Applying an IR output group to a device works differently for each device generation. MKIII and MKII devices are cast to their own interfaces and receive their own output-state types, while everything else gets a plain on/off array, which drops power levels. The output group collection also accepts only ObvaRo4 location info. It always moves groups from the old configuration place, even when a caller does not want that. Groups should apply to any device through one output list that keeps power levels. The collection should take any location info, and callers should be able to opt out of the transfer.

Today the group's apply method branches three ways. For MKIII it casts the device to IObvaRo4_III and assigns IROutputState from GetEnabledOutputs(true). For MKII it casts to IObvaRo4_II and assigns IROutputState from GetEnabledOutputs(). Otherwise it sets EnabledIROutputs through OutputPowerToBoolArray, so power levels are lost. The casts tie the code to generation-specific interfaces, and the bool array path hides the per-port power the group actually stores. Since EnabledIROutputs can carry an OutputList, I want every path to go through it. For MKIII I build an OutputList from GetEnabledMkIIIOutputs(true), mapping each entry to an OutputPort with its port number and power level. Every other type, MKII included, goes through OutputListUtil.OutputPowerArrayToOutputList(GetEnabledOutputs()). I prefer this to keeping the MKII branch with its cast, because a single property is what the stream IO side already works in. There, IROutputChangedEventArgs gains a constructor taking an OutputList, which replaces the local MKIII conversion.

The MKII path changes behaviour, so I need to confirm that the power-array-to-list conversion keeps zero-power ports out (or in) the same way the old IROutputState did. I also need to confirm that each device's EnabledIROutputs setter handles the list correctly. Otherwise MKII devices could silently get different outputs.

IROutputGroupCollection moves from ObvaRo4LocationInfo to the base LocationInfo, including its LocationInfo property. Callers reading that property as the ObvaRo4 type probably need a cast or an update. The constructor also gets a transferOldConfiguration parameter defaulting to true, so existing callers keep the transfer. Tests should cover several things: the outputs and power levels applied for MKIII and for other types; that the transfer is skipped when the flag is false; and that a null location leaves keyName null and the collection empty.